When a vacation request belonging to another office or user is loaded into the form, Load throws, but the rejected table is still kept. The next CreateTable then writes over that foreign request. A rejected table should leave the form untouched and never be saved over.

Right now `Load(VacationData table)` assigns `this.table = table` first and only then checks `table.Office` against `office.Standortnummer` and `table.User` against the current user. When either check throws, the field already points at the foreign object. The doc comment even admits that `CreateTable` will reuse and write into it afterwards. So a caller who catches the exception and carries on saving overwrites someone else's request.

The simplest fix is to validate first and assign only after both checks pass. I don't need a rollback or a copy, because nothing else is touched before the checks. The model's earlier table then stays in place on failure. The tree-control and the other Load methods have the same pattern, so I'm fixing them the same way. The doc comment needs rewording too.

A test should load a mismatching-user table into a fresh model and assert that `Load` throws. It should also assert that `CreateTable` does not return that same instance.